The player seat UI code has several misspelled member names: "Truning" for turning, "Winer" for winner, and a private updater called "UdpdatePlayerSate". The same misspellings run through the table controller, the result rows and the player model. They make the code hard to search and easy to get wrong when writing new callers. I want these names spelled correctly throughout the game table UI, with no change in behaviour. Whose turn it is, the winner mark, and seat reset should all work exactly as they do today.

The seat class tracks its state in private flags, among them _isTruningPlayer and _isWiner. Public properties wrap these flags. IsTruningPlayer toggles the Highlighting object and IsWiner toggles the Winer object, and each setter returns early when the value has not changed. Both reset paths set these properties to false along with IsBanker, IsReady and IsTing. A private method, UdpdatePlayerSate, sums HuNum over the fixed melds. None of this logic is wrong. Only the names are, and the misspellings leak into the public surface, so callers such as the controller writing Players[i].IsTruningPlayer repeat them.

I will rename the fields, the properties and the private method to their correct spellings and leave every method body alone. The equality guards, the SetActive calls and the reset order stay the same. I am deliberately not renaming the Winer GameObject reference, even though it carries the same typo. It is probably a serialized reference wired up in the scene or prefab, and renaming it could silently drop that binding. That would be a real behaviour change, not a cleanup.

The rename reaches beyond this class. The controller's call to IsTurningPlayer must change, along with any in-class callers of UpdatePlayerState. In the same pass I am fixing the controller's own typos (IsWaittngTimeOver, UpdateleftPokerNum, WaitformArenaPromotion), the Bind parameter on the result row, and the IsWiner field on the player model. That model field still needs a look. If it is filled from a server payload by field name, renaming it could stop the winner flag from arriving, so I will check how it is deserialized. Verification is mainly that the project compiles with no leftover references. A quick test should confirm that setting IsTurningPlayer and IsWinner still toggles Highlighting and Winer, and that both reset paths clear them.